In the CarShop scenario of the command-driven harness, the Animation component on the ArrowButtons object is looked up again on every pass of the input loop, only to print its played clips. It should be fetched once when the scene is set up, like the shop and arrows references, keeping the per-frame output unchanged.

Right now the CarShop case builds the shop, finds ArrowButtons and takes its AnimationPlayer before the loop. But the Animation used for the "clips:" part of the status line is fetched with arrows.GetComponent<Animation>() inside the loop, after Engine.Frame. The component belongs to the same object every time, so the repeated lookup does nothing useful and scatters setup through the loop body. I'll move that lookup up next to the other references so all setup happens before the first frame and the loop only reads state.

The one risk is timing. If the Animation component were added or replaced during a frame, a reference taken once would point at the wrong one. That is probably not the case, since the scene is built before the loop, but the scene setup still needs a check. A test should confirm that the printed line is the same as before, played clips included, across several commands.